Several commands on the custom menu have no tests: Load Map, Map Properties, Reference Scale Clear, Reset Settings and Help Contents. A regression in any of them would go unnoticed until a user hit it. The behaviours that matter most should be pinned down. A map handed on from elsewhere, with its settings file beside it and a space in its name, should open with its settings. New bounds and scale should rebuild the same map. The reference scale should clear. Reset should restore the start settings in the tree. Help should open the home folder's help file at the right topic.

The test class already covers tree state and default settings. The menu commands that act on a whole map are still untested, though: loading, rebuilding through the properties dialog, clearing the reference scale, resetting settings and opening help. I want one focused test per command, built on the helpers the suite already has. TreeTests.OpenBuiltMap gives a built "EW#910" map, TemplateTests.StartHost gives a bare host, and Dialogs.ChooseFile and Dialogs.Answer script the prompts. Run invokes a command by its progid.

Load Map is the riskiest, because the document it loads does not live where the extension keeps its own files. I copy the built document into a fresh folder under the name "Gulf 910.mxd" and put its .mpi beside it. The space is on purpose. The assertion that Gulf_910.mpi appears under the work folder's savefiles pins down that the command brings the settings in under a name with the space made safe. That mirrors how EW#910 already maps to EW_910, so it is probably the same name-cleaning rule. I also check that the template level comes back as eInspect and that a Leases group exists in the focus map. Together these show the settings were really applied, not just copied. I call NewDocument first so nothing carries over from the map that is already open.

For Map Properties I answer the dialog titled for EW_910 with a small box near 28.3 and -91.0, a scale of 1000 and a final "1". After the command runs, the document title should still be EW_910.mxd, which shows the same map was rebuilt rather than a new one made. The settings manager's MapBounds.Scale should read 1000. The full extent's YMax should stay below 28.4 and its XMax below -90.9. These are loose bounds on purpose, so the test does not depend on exact padding of the extent.

Reference Scale Clear is simple. I assert the built map starts with a non-zero reference scale, so the test cannot pass trivially, then expect zero after the command. For Reset Settings I switch the Leases layer off through EgLib and refresh the dock tree so the tree really reflects the change. After the command, both the library flag and the tree checkbox for "Leases" should be back on. Checking only one of them would miss a reset that forgets to refresh the view.

Help is the awkward one, since it launches an external viewer. I can't check a real window, so I set MONO_HELP_VIEWER to a small shell script that writes its first argument to a file. The script has to be marked executable. The expected argument is the Help/IntGIS.chm path under TestEnv.Home followed by "::/hlp18pc.htm". That covers both the home-folder lookup and the topic. The viewer probably starts asynchronously, so I poll for the file: up to 100 tries, 50 ms apart. I also restore the previous environment value in a finally block so other tests are not affected.

No production code should need to change for this, but if any test fails, that is the point. The failure marks a real gap in the command it exercises, and the fix belongs there rather than in loosening the assertion.